After a player types a name in the enter-name popup and confirms, the game saves the name and then reloads the profile. Nothing checks what happens when that reload fails, for example on a dropped connection. The wanted outcome is that the game restarts from the splash scene, logs in again, and arrives at the menu with the saved name in the header, not stuck or showing the popup again. This path needs a test.

The start tests run the host's scenes against an in-process `GameServer` and record scene loads in `loadedScenes`. The existing test covers a name already set before the start being shown as "Hero42", but only when every request succeeds. I want to pin the case where the name save goes through but the following `GetUserData` fails. The name is already stored on the server, so after a restart the player should come back in named, and the popup should not appear again. I take this recovery to be existing behaviour that I am pinning down here, not changing.

To make the server fail once, I could add a fault hook to `GameServer`, but that would change server code just for one test. Instead I read its private `endpoints` dictionary through reflection and wrap the "GetUserData" entry. The wrapper throws `ApiError(503, "Service unavailable")` on the first call and hands every later call to the original. It must fail only once, so the retry after restart can succeed. I install it only after the popup shows, so the initial login's profile load is untouched.

The test should wait until `failed` is set and the header reads "Hero42". Then it asserts the scene sequence SplashScene, IntroScene, SplashScene, IntroScene. That sequence shows a full restart happened rather than an in-place retry, and that the game ended in IntroScene, probably the menu here.